When the wheels are stopped in a custom order, the near-win stop walk goes through them in wheel index order and not in stop order. The current stop index then points at the wrong wheel, and later wheels resume stopping from the wrong place. The walk should follow the actual stop order.

Right now the loop reads m_SortStopWheelList[i] directly and sets m_StopIndex from each entry's SortIndex. It stops at the first near-win wheel. The comment says the list is in wheel index order. So when the sort indices don't match wheel order, the walk meets wheels in the wrong sequence. It can halt early or late, and m_StopIndex ends up on a stop position that doesn't match the stop chain.

I'll copy the list and sort the copy by SortIndex, breaking ties by WheelIndex. The walk then goes through that copy. I don't sort m_SortStopWheelList in place, because other code probably depends on its current order, and that still needs a look. The tie-break keeps the result deterministic when wheels share a stop index. The quick-stop path in the other file gets the same treatment, and there its result row becomes index-based. A test should use a non-identity stop order with a near-win wheel and check that the walk stops at the right wheel and leaves the right m_StopIndex.